When an existing trade-in line is reopened for editing, the cover start and end days it carries get lost. This happens if the row is read before its cover boxes have been drawn. Editing a line should keep its cover days intact and not silently drop them.

Right now the panel builds the `ends` and `starts` maps for a row only from the drawn cover boxes, `row.CoverEnds` and `row.CoverStarts`, using each box that `TryRead` gives a day for. The row already holds days for covers whose boxes don't exist yet, in `pendingEnds` and `pendingStarts`. If the row is read before those boxes arrive, those days never reach the result. This matters more once the modal opens the panel with the edited line's own `ProductUid` and not `Guid.Empty`, so the line's cover days are meant to flow into that product's boxes. I'll expose the pending dictionaries read-only on the row as `PendingEnds` and `PendingStarts`.

I'll seed each `SortedDictionary` with them, still using `StringComparer.Ordinal`, and then let the drawn boxes overwrite them. A box that reads a day therefore wins over a remembered day for the same cover name. A box that reads nothing leaves the pending day in place, which I think is acceptable, though I still want to check how pending entries are cleared once boxes are drawn. Tests should cover three things: a row read with only pending days returns them, a drawn box overrides a pending day, and editing a line and saving keeps its cover days.